Delay.For and Delay.Until are meant to report progress once per tick and once at the end. Near the deadline they can loop rapidly and flood the progress callback with reports. I want a bounded, predictable number of reports, so that callers such as UI updates are not spammed while waiting.

Both loops pass the remaining time, clamped between TimeSpan.Zero and tickEvery, straight to Task.Delay as a TimeSpan. As far as I know, that overload turns the span into whole milliseconds by truncating. So when less than a millisecond is left, the delay becomes zero and the task completes at once. DateTime.Now is still before the end, so the loop reports again and delays zero again. It spins, producing a burst of extra progress reports until the clock finally passes the end.

I'll compute the milliseconds myself with Math.Ceiling and call the int overload, so any positive remainder waits at least one millisecond. Rounding up means a sub-millisecond remainder always costs at least one real timer wait, and the number of iterations stays close to duration divided by tickEvery. The value is never negative, because EnsureBetween clamps at zero, so -1 (infinite) can't appear. The int cast is bounded by tickEvery, which is fine for any realistic tick, though a tick of more than about 24.8 days would overflow. Both For and Until need the same treatment.

The test should run each method separately with a 100 ms tick over 300 ms. It should check that each one reports at least twice but no more than a few more than the tick count, leaving slack for a timer that fires slightly early.